When the dispatcher pushes an event whose value is announced as raw bytes (a value like "+42"), the client sometimes misreads the stream: the raw bytes get treated as ordinary text lines and the connection goes out of sync. This needs to be reliable, because any event carrying binary data can corrupt every message that follows. Also, the client does not remember the id of the sink it registered, and setting several item data pairs at once always reports success even when some pairs fail. Both should reflect what actually happened.

Today the socket reader hands each event line to m_EventThread untouched, and only the event thread, when it parses the fifth field and sees a leading '+', calls m_Client.ExpectRawData. That is a race. The reader thread keeps going and may read the next "line" before the event thread has announced the raw length, so the binary payload gets split as text. The announcement has to happen on the reader thread, before it reads again. I'll split tokens[1] on spaces with the same limit of 5 the handler uses, check that parms[4] is non-empty and starts with '+', and call ExpectRawData there before enqueuing. I'm using Int32.TryParse instead of Convert.ToInt32 so a malformed length on the reader thread is skipped rather than throwing and killing the reader. The event-thread branch keeps its '+' check so dataValue stays null and the cache is not updated, but it must no longer call ExpectRawData, or the bytes would be announced twice.

For the sink, I'll store m_SinkId when the sink is created: first the requested sinkId alongside the other sink fields, then the id from a successful "True <sinkId>" reply, which is the authoritative one. If the reply is false or has no id, the method still returns null, and m_SinkId keeps the requested value. I need to check that the field is declared and that whatever reads it expects this. The empty-reply crash on tokens[0] is a separate issue.

The array overload of SetItemData currently ignores each per-pair result and returns true. I'll track a flag so any false turns the overall result false, while still sending every pair rather than stopping early. Tests should cover an event with "+N" followed immediately by N bytes and another line, a bad "+x" value that must not throw, and a multi-pair set where one pair fails and the method returns false.